The state dump reports "block <type>" in Build mode even before the GUI has run its first frame. At that point the block bar is still empty, so the reported block type is misleading. The dump should leave out the block until the bar is actually populated.

When a GUI object exists, the state string appends "mode " plus guiScript.activeMode. If the mode is GUIMode.Build and activeIndex is non-negative, it also appends " block " plus activeBlockType. The bar is empty until the GUI's first frame, so a state query made right at startup can still report a block, because activeIndex may already be at a default of zero or higher. The index alone doesn't tell me whether the bar is populated. I'll add a third guard, Time.time > 0f, as a cheap signal that at least one frame has run. The other option would be a readiness flag on GUIBehavior, but that touches another file, and Time.time is already available here.

This is an approximation. Time.time is probably still zero during the first frame's Update, so a query made inside that frame won't show the block. Still, "mode Build" with no block is more honest than a bogus type. I'll also split the long ternary into an explicit if for readability. A test should check that a dump taken before any frame has run prints "mode Build" without "block". After a frame has run with a valid index, the block should appear as it does today. Non-Build modes should stay unchanged.